Two bugs show up in the bonus levels with real animals. When an arrow hits a stag that is walking sideways, the arrow does not sit where it struck. It ends up pushed off to the side instead of backed out along the body part. When an attacking bear is shot dead and the player pauses and then resumes, the dead bear starts moving along its path again. Arrows should stay on the part they hit, and a shot bear should stay where it fell. Both need regression coverage.

When an arrow hits a real animal part, OnRealAnimalCollision zeroes the arrow's local z and backs it off 0.9 using transform.TransformDirection(Vector3.forward). That gives a world-space direction, but it is added to a localPosition. While the animal faces the world's forward axis the mistake does not show. A stag walking sideways turns that offset into a local x shift, so the arrow slides off the part. The same mix-up affects the cheetah's 0.07 offset. The offset should be the plain local -0.9 along Vector3.forward. The stag clamping branch is keyed on gameObject.tag == "RealStag", but the hit part probably carries "AnimalBody". I will key it on GameDate.bonusType being RealStag, so the clamp to the BoxCollider extents actually applies.

For the bear, AttackingBearAnimation calls DOPlay on its DOTweenPath unconditionally when it resumes from a pause, which restarts the path for a dead bear. I will guard that call with !isDead rather than stopping the tween at death time, because only the resume path restarts it.

The test should pin both behaviours. In level 101 (the stag bonus), after a shot, there must be exactly one active Arrow. Its parent must be tagged AnimalBody, its local z must be -0.9 to three decimals, and its local x must lie within ±0.35. In level 107, after waiting for a bear and shooting it, alreadyKilledAttackingBearNum must be 1. I will then record the bear's position, press escape to pause (checking that the state is Pause), press escape again, wait, and assert that the position has not changed. Selecting the single active object needs System.Linq. Host.Exceptions must stay empty.